The SD compression view is hard to read and maintain because its controls still carry generic designer names. The heading, the "Folders" group, the input and output folder captions, the status line under the progress bar, the bottom panel and the progress timer are all named things like label1, label4, groupBox2, panel1 and timer1. The code that updates the status text or polls progress does not say what it touches. Please give these controls meaningful names that match the other views, without changing what the view looks like or how it behaves.

Right now ViewSD declares its heading as label1, the folders group as groupBox2 (there is no groupBox1), the two folder captions as label2 and label3, the status line as label4, the container for the progress bar and buttons as panel1, and the polling timer as timer1. The logic that reads these names is short but cryptic. In ButRun_Click, a CompressionException writes its message into label4 and returns. A successful start sets label4 to "Compressing..." and starts timer1. timer1_Tick copies NativeMethods.GetProgress(), capped at 100, into progressBar. Once process.Stopped is true, it stops the timer, flips the Run and Cancel buttons, and writes either "Done: " plus the output folder or "Canceled" into label4. Nothing in those names tells a reader that label4 is the status line or that timer1 drives progress.

I'll rename by role: headingLabel, folderGroupBox, inputLabel, outputLabel, statusLabel, runPanel and progressTimer. The handler becomes progressTimer_Tick. The already meaningful names stay as they are: inputFolder, outputFolder, vtsList, progressBar, ButRun, ButCancel and backToMain. The companion views are being renamed in the same pass, and ViewHD moves to the same headingLabel, runPanel, progressTimer and progressTimer_Tick names. Using one vocabulary across views matters more to me than picking the ideal word for each control here. Someone moving between the SD and HD code should see the same name for the same kind of control.

One alternative is to keep the generic names and add a summary comment to each field. That documents the meaning once but leaves every use site, such as label4.Text = ex.Message, just as opaque. Another is to rename only the worst offenders, label4 and timer1. That leaves the file half-converted and out of step with the sibling views. A full rename within InitializeComponent and the handlers is mechanical, and the compiler catches any missed reference to a field.

The compiler does not catch everything. Each control's Name property is a string, so "label1", "groupBox2", "panel1" and the others have to be changed to match the new field names. Otherwise the runtime Name and the field name drift apart. I still need to check whether anything in the project looks controls up by that string, through Controls.Find, resources or localization keys. If something does, it has to move with the rename. The timer's Tick subscription refers to the handler by name, so it changes together with the method. timer1_Tick is internal, not private, so something outside the class, probably a test, may call it. That needs a search before I rename it.

Everything else stays put. Every Location, Size, Font, Text, the 250 ms timer interval, the order in which controls are added to the view, the group box and the panel, and the SuspendLayout/ResumeLayout pairing remain exactly as they are. The status messages stay character-for-character the same. The visible result should be identical, and only identifiers and Name strings differ.

A test should construct ViewSD and check that the control tree has the same shape as before. The heading text should still be "SD (DVD) compression", the folders group should still hold the two captions, text boxes and browse buttons, and the run panel should still hold the progress bar, status label and three buttons. Each control's Name should match its new field name. If an existing test reaches into timer1_Tick or label4, it should move to progressTimer_Tick and statusLabel and keep asserting the same "Done: " and "Canceled" texts.